The shared DI5_ToolBar control now uses one set of button and bar-type names across our applications. This module still refers to toolbar buttons and the bar type by older names such as Add, Identify, Search and ToolBarType.Normal. Because of that it falls out of step with the other AppGeneral modules and probably no longer builds against the current toolbar library. The routines that disable all toolbar buttons and that set localized button captions should work with the current control. The toolbar should look and behave like the ones in the other applications, with the same buttons disabled and the same captions as today.

Two routines in this module drive the toolbar. DisableAllToolBarButtons turns on the big toolbar, sets diprop_BarType to ToolBarType.Normal and enables tooltips. It then calls diMet_ButtonsEnable with False for each button (Add, Save, Edit, Identify, Delete, Print, SortList, DockHorizontal, Export, Import, SelectAll, Search) and finishes with diMet_LoadToolBarButtons. SetToolBarText calls diMet_ButtonsText for each button except SelectAll with a string from the language XML through GetLngStringValue. After that it enables tooltips and sets diprop_RTL from AppGeneral.RTL, and the comment there says SetRtl has to run first.

The trouble is naming, not logic. The other AppGeneral modules each used their own names for the same buttons: btnNew/btnSave, ID_BTN_TB_NEW/ID_BTN_TB_SAVE, or Save/Edit/Information. They also used different bar types: IconAndCaption, NormalToolBar and Text. All of them are moving to one vocabulary: New_button, Save_button, Edit_button, Delete_button, Print_button, Export_button, Import_button, Search_button, DockHorizontal_button, and ToolBarType.DI5. The ButtonTypes enum in the library probably now uses these names, so this module's Add, Save, Edit, Delete, Print, DockHorizontal, Export, Import and Search references have to follow.

The fix is to rename each enum reference in both routines to its current member and to set the bar type to ToolBarType.DI5, as the sibling modules do. I could ask for alias members in the toolbar library, or pass raw numeric values. Aliases would keep the scattered naming alive that this work is meant to end. Numbers would hide which button is meant and would break quietly if the enum order changed. Using the canonical names keeps the calls readable and lets the compiler check them. The language keys ("New", "EDIT", "Delete", "SAVE", "IDENTIFY", "Sort", "Print", "Import", "Export", "SEARCH", "DOCKHORIZONTALLY") stay as they are, so translations need no change. The order of the calls also stays, as do the tooltip, big-toolbar and RTL settings and the final diMet_LoadToolBarButtons.

A few names need care. The Identify button maps to dibtn_Identify, not to the Information_button used elsewhere, and the reason for that name is unclear to me. I need to confirm the member exists and is the right one, because this module captions it "IDENTIFY" and not "Information". SortList and SelectAll keep their names. Other modules move their sort button to Sort_button, so I still need to check that SortList and SelectAll are still valid members and mean the buttons I expect. If they are only leftovers, the sort button could end up disabled or captioned on a different button than intended.

Switching the bar type from Normal to DI5 may change how the toolbar draws, such as icon and caption layout, on every form that uses these helpers. The other modules make the same switch from several different starting types, so it looks intended, but it is worth opening a few forms to check. Other places in this project that reference ButtonTypes or ToolBarType directly, such as form-level click handlers that switch on the button type, probably need the same renames and still need a look.

Testing should confirm first that the project compiles against the current library. After DisableAllToolBarButtons runs, every listed button should report disabled, including Search, and the bar type should be DI5. After SetToolBarText, each button should carry the caption from its language key, Identify should show the "IDENTIFY" text, and RTL should match AppGeneral.RTL when SetRtl ran first.